Every asynchronous send wrapper (S3F27 here, and S3F23, S2F49, S15F17, S15F3, S15F13, S2F13 elsewhere) copies its save structure into unmanaged memory for the driver's user pointer. Each callback copies it back and later frees it, and each wrapper spells out all three steps itself. This copied code is easy to get subtly wrong and hard to change. I want one shared way to store, load and release these save blocks, with the current ownership rules kept exactly as they are.

Right now the send path allocates a block with Marshal.AllocCoTaskMem sized by Marshal.SizeOf(atts_send) and fills it with StructureToPtr. The callback rebuilds TS3F27_attr_save with PtrToStructure and an explicit typeof, runs the user callback, and then frees both erptr and save_ptr. When ret < 0, the send path frees both blocks itself, because no callback will follow. Every message wrapper repeats this same pattern by hand. A size, type or free mismatch in any one of them would go unnoticed, and changing how save blocks are kept would mean editing every copy.

I'm putting the save-block handling behind three static helpers on DshLib: save_attr returns the pointer, load_attr returns the object, and free_attr releases the block. The callers keep their existing casts. load_attr takes only the pointer, so the helper has to be able to rebuild the right type without being told. How it does that still needs a careful look. The erptr block stays on plain Marshal calls, because the driver reads it directly as a native struct. The order of steps must not change. The callback must load the block, run the user callback, and only then free, since the comments warn about freeing too early. The failure path must still release both blocks when ret < 0. All the other wrappers have to switch at the same time, so that no pointer from one scheme gets freed by the other. A test should store a populated save struct, load it back and check that the fields and the delegate survive. It should also confirm that free_attr releases the block on both the failure path and the callback path.